Adding or removing a logger engine while another thread is logging can break the dispatch loop, because the engine collection gets modified mid-enumeration. It can also corrupt the list when two threads register at once. Registering, unregistering and logging should be safe to do concurrently from any thread.

Right now AddLogger and RemoveLogger call loggers.Add and loggers.Remove directly, and the log path runs foreach straight over loggers. If one thread registers an engine while another is logging, the enumeration can throw because the collection changed underneath it. Two concurrent registrations can also race inside the list itself. I'll guard every access with lock (loggers). That fits because the field is a private collection, so no one outside can take the same lock.

For dispatch I don't want to hold the lock while engines run. Engines run synchronously and may be slow, and one might even add or remove a logger from inside Log, which would re-enter the lock and modify the collection mid-enumeration. So I take a snapshot array under the lock and iterate that. The catch is that an engine removed mid-dispatch may still get this one message. A test should run concurrent add, remove and log calls and see no exceptions.